When a trader pack includes a VIP reward, the buyer is paid that amount as Platinum currency instead of getting premium subscription time. Buying such a pack should extend the player's premium subscription by the pack's VIP minutes, so the reward actually grants VIP status.

Right now the trader purchase spends the pack's cost in its own currency, adds SoftReward as Money and HardReward as Greens, and adds VipReward as CurrencyType.Platinum. The doc comment on TraderProduct also calls VIP a currency. That is the root of the bug: VIP is meant to be subscription time, so a Platinum balance does not make anyone a premium subscriber. I will route VipReward to SubscribePremiumModule. It can only set the finish time right now, so it needs an Extend that adds minutes on top of the current finish time, or counts from now if the subscription has lapsed. Setting an absolute time from the trader would throw away time the player already has.

I only call Extend when VipReward is greater than zero. Packs without VIP then never touch the subscription state. I will also update the comment so it says minutes. Tests should cover three things: a pack bought while a subscription is still running adds time to it, a pack bought after it has expired starts counting from now, and Platinum stays unchanged.